The NewFrame handler for the playback control axKapSonyNSRVideorec1 is named axKapSonyNSRVideo1_NewFrame. That name points to a different control, so readers can misjudge what the handler does. The handler should be named after the control it serves, and the wiring and the behaviour should stay as they are.

The designer file subscribes axKapSonyNSRVideorec1.NewFrame to a method called axKapSonyNSRVideo1_NewFrame. The name follows the usual control_Event pattern but names another control, axKapSonyNSRVideo1, which the camera-listing code uses for a different purpose. The handler's own comment already says the designer wires it to axKapSonyNSRVideorec1. I want to rename the method to axKapSonyNSRVideorec1_NewFrame so the name matches the control. I'm not adding a second handler or moving the subscription into code, because the designer wiring is fine. It only needs to point at the new name.

The rename has to happen in two places at once: the method declaration in the form's code file and the event hookup in InitializeComponent. If only one changes, the build fails. The signature and body stay the same, including the early return when _PlaybackMode is false. The same cleanup pass also tidies some local names elsewhere. A quick test should open playback and confirm that frames still reach the handler.